The invitation tests only check that invitations can be created and that a malformed prospect is rejected. Nothing covers what happens when an invitation is processed for an invitee who has an account of their own. We need a test proving that processing an invitation, even when it is queued for background work, ends with the invitation marked linked and the resulting client pointing at the invitee's account. That linking is the whole point of the flow.

The existing test class covers the invite endpoint's status codes: 200 for a prospect and 422 for a bare id. The process step, where the inviting account's invitation is tied to the invitee's own account, has no coverage. I want an end-to-end test through the host. It first registers the two email templates the flow probably renders, "invitationconnect" and "clientsignupnotification", so that template lookup cannot make processing fail. Then it creates an inviting account and an invitee account, invites a prospect, and posts InvitationProcessRequest with the invitation's Id and ETag and with RemoteAccountId set to the invitee.

I pass Enqueue = true because that is the asynchronous path, and it is the one most likely to break quietly. A 200 from the post therefore proves only that the request was accepted. The test then polls InvitationGetByIdQuery until Status reads "Completed", trying up to 50 times with a 100 ms delay each time, and does not wait indefinitely. After polling, it asserts that ProcessInfo.Linked is true, passing the read JSON as the failure message so a failure shows the actual state. Finally it loads the client through ProcessInfo.ClientId and asserts that RemoteClient.AccountId equals the invitee's account. That pins down the real outcome, the client link, and not only the invitation flag. If the status never reaches Completed, the test still goes on to the Linked assertion with the last state read.